Code across the project compares entity types against names such as SCGameEntityTypes.eSCGameEntityTypeObject and against sub-type names (fruit, vegetable, farm item kinds, and others) that the SCGameEntityTypes enum does not define, so those references do not resolve. The enum should accept these names while eSCGameEntityTypeCount keeps counting only the real categories that ids map to.

Today SCGameEntityTypes lists the real categories in order, from the early ones through eSCGameEntityTypePoolPartyGuest, and ends with eSCGameEntityTypeCount, which probably serves as the size of that category set for loops or arrays. The terrain and wall/hedge checks elsewhere use eSCGameEntityTypeObject, and other code needs names like eSCGameEntitySubTypeFruit, eSCGameEntityTypeCharacter and eSCGameEntityTypeUpgradingObj. None of these exist in the enum. Inserting them before Count would push Count up and change what it means. Appending them right after Count with implicit numbering would keep Count intact, but their values would sit just past the category range, where a later real category could clash with them.

So I add them after Count with explicit values from 100 through 117, and put a doc comment saying no id maps to that range and Count still counts the real categories. The order of the existing members and the value of Count stay the same. Whether any entity actually reports one of these values at runtime still needs a look, because checks like lEntityType == eSCGameEntityTypeObject rely on that. The rename from SCTerrainType to SCTerrainSubTypes at those call sites goes along with this. A test should check that eSCGameEntityTypeCount keeps its current value, that the new values are distinct, and that every one of them is at least 100.